The test setup sets registry values only for the SQL Server databases. A web user test against the MariaDB users database would find no server, login or database to connect to. The test system needs that connection set too, so web user saving, login lookup and deletion can be tested.

The TestDatabases fixture writes registry settings under Software\ZALVINIA\ServerSQL: server, login, password and the vessels database. After that it reaches the main form's default instance, whose system the program's classes use. Nothing yet gives the program a MySQL server. So a test that takes Db.System.VoyagerdataConnectionString and hands it to clsUserMySQL probably gets an empty or wrong connection. I need to check how that property reads the registry. I'll write a sibling key, Software\ZALVINIA\ServerMySQL, with ServerName 127.0.0.1, Login and Password ixnovo, and Users set to vousers. It goes in the same place as the SQL key, before the main form's system is reached, because that system probably reads the registry when it is built.

I'm using 127.0.0.1 rather than localhost, because the MySQL client may treat localhost differently. The credentials have to match what the test command's mariadb-server.sh sets up. That script needs a look to confirm it creates the vousers database, the user table and that login. The test should save a web user and check that a second UpdateNew returns -1. It should find the user by login and password, return an empty login for a wrong password, and mark the user deleted after UpdateDelete.